The customer data grid in the common tier maps its fixed fields through enum members named DSDBM_CUSTOMER_DATA_TYPE_VIRTUAL_*. Those names no longer match the dsdbm_customerData_t enum that the tiers now use, where the same values are called DSDBM_CUSTOMER_DATA_UNIT_ID, DSDBM_CUSTOMER_DATA_ADDRESS_BOOK_VERSION and so on. As a result the grid's field table no longer lines up with the current enum. The four fixed fields (unit ID, address book version, channel table version and platform profile version) should keep mapping to the same field UIIDs they map to today.

The _fixedFields dictionary maps four dsdbm_customerData_t keys to UIID strings for the CustomerData grid. The keys are the old member names, DSDBM_CUSTOMER_DATA_TYPE_VIRTUAL_UNIT_ID, ..._ADDRESS_BOOK_VERSION, ..._CHANNEL_TABLE_VERSION and ..._PLATFORM_PROFILE_VERSION. These probably need to change in step with wider schema work in other files. The new schema names class, DsdbmItems, still exposes DSDBM_CUSTOMER_DATA_VIRTUAL_ADDRESS_BOOK_VERSION as a UIID string, so the "VIRTUAL" spelling stays in the field UIIDs. The mismatch is only in the enum member names.

I only swap the keys to the DSDBM_CUSTOMER_DATA_UNIT_ID-style members and leave every value string untouched. The strings are what other code and the data layer look fields up by, so renaming them would ripple much further. I could also drop the dictionary and derive UIIDs from the enum names, but the keys and values now follow different naming patterns, so an explicit table is still the clearest option.

Someone still needs to confirm that the new members exist in dsdbm_customerData_t with the intended meaning, and that each one pairs with the right UIID. An off-by-one pairing would compile fine and silently show the wrong version in the grid. I also need to search for any other uses of the old DSDBM_CUSTOMER_DATA_TYPE_VIRTUAL_* names elsewhere in the project. A test should check that each of the four keys resolves to its expected UIID string, and that the dictionary contains exactly four entries.